In Frm_Report2, the user and client detail reports already show weight units with unit codes 2, 3 and 4 displayed as lb, oz and t. The product detail and daily detail reports still need to show those codes the same way, so that a row reads "2lb" or "4t" rather than a raw code or a kilogram label. All four reports should then present units consistently.

The existing test fixture seeds rows with unit codes 1 to 4. It checks that GetUserDetail and GetClientDetail fill the "dt1" table with "1g,2lb,3oz,4t" when the rows are ordered by weight. The unit mapping likely lives only in those two detail paths. GetProductDetail and GetDailyDetail probably still use an older kg-only or g/kg conversion, so I need to look at how each one builds its Unit column and give them the same code-to-label handling, ideally through one shared helper rather than yet another copy. GetDailyDetail writes to a different table, "dt" and not "dt1", and it also takes in rows from other seed data that use plain kilograms.

For the test, I am widening the existing fact to cover all four reports. The Units helper gets an optional table-name parameter that defaults to "dt1", so the current calls stay as they are. After GetProductDetail for "Fig", I expect the same "1g,2lb,3oz,4t". For the daily detail on 2026-12-13, I expect "1g,1.5kg,2kg,2lb,3oz,4t". That pins down that kg rows keep their label and decimal weight, and that the new units sort in among them.